Network requests are built with bare numeric command codes such as 1025 and 1026 throughout the client. Nobody can tell what a request does without a comment, and the same code may be typed differently in different places. Every request should refer to its command by a readable, shared name.

In SailorListItemController, firing a sailor sends a SocketNetCommand built with the literal (short)1025, and expelling one uses (short)1026. Only a comment explains what 1025 is. The same command is sent from CabinSailorListItemController as an unqualified 1025. So the meaning of each request lives in scattered literals and comments, and nothing ties the two call sites together. I am adding named protocol constants and using them at every construction site, so here ON_FIRE_SAILOR and ON_EXPEL_SAILOR. I prefer this to local consts in each class, because a per-class const would still duplicate 1025 across controllers.

The values must stay exactly 1025 and 1026. The constant's type also has to resolve to the same SocketNetCommand constructor overload the old short casts picked, which still needs a look. The other controllers get the same treatment. A test should check that each named constant equals its old number, so the wire protocol does not change.